Navigation between the motor selection pages relies on bare index numbers into the page list: 1 for mechanism, 2 and 3 for the condition pages, 4 for operation condition, 5 for motor choice. Readers have to consult comments to know which page is meant, and reordering pages risks silent misnavigation. Page targets should be named, so navigation reads clearly and stays correct.

Right now ActionNewSetting navigates to PageList[1] and depends on a comment to explain that this is the mechanism page. ActionFileOpen maps the return value of MotorSelectReadFile: -1 returns early for cancel, 0 goes to PageList[2] (rotary reducer), and anything else goes to PageList[3] (ball screw). Other view models do the same with 1, 2, 3, 4 and 5. I will index PageList through a MotorSelectPageNum enum cast to int, with members Mechanism, RotaryReducerCondition, BallScrewCondition, OperationCondition and MotorChoice. The existing MechanismType enum is already used elsewhere to branch on the mechanism, so I will compare ret to (int)MechanismType.RotaryReducer and drop the raw 0. That only holds if RotaryReducer's underlying value really is 0, which I still need to check.

The enum values have to match the order in which PageList is built, which is probably done in MotorSelectPageManage. The -1 cancel return and the else branch to ball screw stay as they are. Every file that indexes PageList numerically needs the same treatment, and the MotorConfig side gets a comparable named page. A test should assert that each enum member resolves to the intended page type in PageList, and that a file read returning the rotary value lands on the rotary condition page.